Some image settings get lost when the properties object is copied. This happens for the watermark text angle adjustments (X and Y), the choice of applying the border before or after the watermark, and whether contrast adjustment is turned on. So batch transforms and saved or reloaded projects can silently drop what the user chose. Every one of these settings should carry over.

The copy routine in the properties class assigns each field from inO one by one. It copies WatermarkTextAngleEnabled and WatermarkTextAngleX1Y2 but not WatermarkTextAngleAdjust_Y or WatermarkTextAngleAdjust_X. It copies BorderStyle and BorderColor but not ApplyBorderBeforeAfterWatermark. It copies ContrastValue but not ContrastAdjustment. Any code path that clones the settings, probably the batch transform and project load/save, therefore resets those fields to defaults. Contrast ends up with a value but off, and the border order reverts.

The direct fix is to add the missing assignments next to their siblings, so the copy keeps its one-field-per-line layout. Reflection-based copying would avoid future omissions, but it would change the style of the whole class. I should look over the rest of the routine for other properties that are still missing. Tests should check that a batch with ContrastAdjustment on really applies the contrast to every output image. They should also check that ApplyBorderBeforeAfterWatermark survives a project save and reload.